Some local variables in the launcher views are named in ways that mislead readers about what they hold. The button row in the profile editor, which holds the "Profilbild wählen" and "Charakter als Profilbild" actions, is called "imageParty". The parsed local start time of a community event post is called "event_". Reading these names, a maintainer would expect something to do with parties or with an event object. I'd like these renamed to describe what they actually are, so the profile and post code reads plainly. Behaviour, layout and every text the user sees must stay exactly the same.

In the profile editor, a WrapPanel is created, added to panel, and given two action buttons. One opens a file dialog to pick a custom profile picture, refusing files over 10 MB. The other clears picture so the avatar falls back to the drawn character. The panel is stored in a local named imageParty. Nothing about it involves a party. It is just the row of image-related actions. In Posts, when a date box is present, DateTime.TryParseExact reads the text as "dd.MM.yyyy HH:mm" into a variable named event_. The value is then wrapped in a DateTimeOffset and converted to UTC. The comment explains that the entry is read as local time. Given that, event_ says nothing about what the value is, and the trailing underscore only dodges the reserved keyword.

The fix is a pure rename. imageParty becomes imageActions, and I have to change it at its declaration and at all three Children.Add calls. The name then matches the button labels it holds. event_ becomes localStart. That states both that the value is local time and that it is the event's start, which lines up with the startsAt field it ends up in after ToUniversalTime. I considered names like parsed or eventDate. parsedDate is already taken by the nullable UTC result, so a second "date" name next to it would blur the distinction between the local input and the UTC output. localStart keeps the two apart.

The same cleanup touches a few other places. The progress text in the library view has a "big" suffix that is really the download speed. A friend list has "row2" for the person row. The CPU reader keeps a field named _busy that actually stores the previous total of kernel plus user time. None of those affect this file. I only have to make sure my renames don't collide with anything else in scope. Within Profile and the Posts lambda, imageActions and localStart appear to be new names, but I'll let the compiler confirm that.

Edge cases are minimal because no logic changes. The parse format, the invariant culture, DateTimeStyles.None and the German error message stay untouched. The local-to-UTC conversion keeps its meaning, so the documented example of 01.06.2025 19:00 at UTC+2 still goes out as 17:00Z. The picture-size check and the fallback to an empty picture string are not touched either. Because these are locals, the out variable's scope stays limited to the if block as before.

A test doesn't need to cover the names themselves. It should pin down that behaviour survived. Creating a post with a date under a known offset should still send the expected UTC instant. A malformed date should still raise the same message. In the profile editor, both buttons should still appear in one wrap row, and choosing the character option should still clear the picture. A clean build is the main check that every reference was renamed consistently.